Storage DRS automation for a datastore cluster is reported and accepted as "Automated", but the rest of the cmdlet surface names the fully automatic DRS level "FullyAutomated". Users scripting against datastore clusters need the fully automated level to use that same, consistent name for both reading and setting it.

Today the service maps the pod config's DefaultVmBehavior of StorageDrsPodConfigInfoBehavior.automated to DrsAutomationLevel.Automated. That happens only when podConfigInfo.Enabled is true; manual maps to Manual, and other values go to an else branch. When setting, the switch on sdrsAutomationLevel turns Automated back into the "automated" behavior string. The enum member users see is therefore named differently from the fully automated level used elsewhere, which is what makes scripts inconsistent.

I will rename the member to FullyAutomated rather than add an alias next to Automated. A second member with the same meaning would make the read path ambiguous and would leave two names around. The rename happens in the enum itself, which lives in another file. Every other reference to DrsAutomationLevel.Automated, such as parameter validation, help text and existing tests, probably also needs updating and still needs a look. A test should check that an enabled pod with automated behavior reads back as FullyAutomated. It should also check that setting FullyAutomated writes DefaultVmBehavior "automated", while Manual still maps to manual in both directions.